The sound button test also taps Back and confirms ending the game, mixing two unrelated behaviours. A failure in the back/exit flow then looks like a sound bug. That test should check only the sound and music toggling, with the exit path asserted elsewhere.

Right now SoundButtonSwitchesSoundAndMusicAndBackEndsTheGame opens a computer game and taps SoundButton. It checks DB.Instance.isMusicOn, SoundManager.volumeSFX and the SoundOn sprite name on Gc.SoundIcon. It then goes on to tap BackButton, expect the "Are you sure want to end the game" alert, tap AlertOk and assert the scene is Menu. That tail has nothing to do with sound, so I'll drop it and rename the test to SoundButtonSwitchesSoundAndMusic. The sound assertions stay as they are.

The back-then-AlertOk-then-Menu flow is still exercised in the store ads test. There I'll tighten the scene check from a two-second Until poll to a direct Assert.Equal on the active scene name. That probably assumes the scene switch completes synchronously once AlertOk is tapped, which I still need to confirm. The alert message text assertion would be lost by this removal, so I should check whether another test pins it before relying on that coverage.